When a game sits in a folder whose name has characters other than spaces, such as "ü", DOSBoxRun builds wrong paths and cannot find DOSBOX.BAT or sciAudio\COMMAND.CON. It can also crash while killing sciAudio if that process has already exited by itself. It should work from any folder name and ignore a sciAudio that has already stopped.

The game folder comes from Assembly.CodeBase. It goes through new Uri(...).AbsolutePath and then Path.GetDirectoryName, and the result is still URI-escaped. The current code only replaces "%20" with a space, so a folder name like "Game ü" keeps its percent-encoded bytes. batPath and commandCON then point at folders that do not exist. A full Uri.UnescapeDataString on the directory fixes every escaped character at once, not just "%20". Adding more Replace calls would never cover every character. Unescaping after GetDirectoryName keeps the rest of the flow as it is. The second problem is a race. After sciAudio reads the command it may stop on its own, so the Kill in the foreach loop can throw InvalidOperationException. I catch only that exception, per process, and let anything else still surface.

The tests should run the exe from a temp folder whose name has a space and a non-ASCII letter, and check that it finishes. The test helper now waits for exit before reading stdout. That way a hang shows up as a failed WaitForExit(60000) with the "did not end" message rather than blocking on ReadToEnd.